Starting the callsign practice drill a second time during its opening pause is not refused. Two runs can then overlap and fight over the screen and the voice. A second start that comes during that pause should be turned away, the same as a start while the drill is already running.

Right now the callsign drill start path clears the novice pause context, hides the decision zones and waits 900 ms. Only after that, and after switching input controls such as btnSpeak, does it set _callsignPracticeActive. The guard that refuses a second start probably checks that flag, so during the pause the drill still looks idle. A second click then passes the guard and starts a parallel run. I'll set the flag before the Task.Delay so the whole pause counts as active. I'll leave the token handling where it is: the old _callsignPracticeCancellation is cancelled and disposed, then a new one is created after the pause.

The WORK ME, QSO practice and voice check start paths have the same gap, and they get the same fix. The risk is any exit path between raising the flag and finishing setup that fails to clear it; that still needs a look. A test should click the callsign start twice inside the pause. It should check that only one drill runs and that stopping it returns to the screen that was there before, much like the WORK ME double-start test.